The test host finds the repository root by walking upward from the build output folder until it sees stubs/AssetServer. When tests run from an output folder outside the source tree, that walk never finds the folder. The root should be found reliably no matter where the binaries are built or run.

Right now FindRepo begins at AppContext.BaseDirectory and steps up through parent directories until one holds stubs/AssetServer. This only works when the output folder sits under the repository. With a custom output path, a shared artifacts folder, or a copied test directory, the walk reaches the filesystem root. Path.GetDirectoryName then returns null and Path.Combine throws, which is a confusing failure. I'd rather tie the lookup to the source file than to wherever the binaries land. Taking a [CallerFilePath] parameter gives me the compile-time path of this file. Two levels above its directory is the repo root, so I combine "..", ".." and normalize the result with Path.GetFullPath.

The trade-off is that this depends on the source tree being present at the path used at compile time. Deterministic builds with path mapping could rewrite that path, which is worth checking in the build settings. The default `www` under Repo is built the same way as before. A test should confirm that stubs/AssetServer exists under the Repo the code returns.